The reset-area module, and several other modules and HUD pages, no longer compile against the current shared helpers. Calls to the options binder, the piece-tag registry, the theme label and image helpers, and the chat message helper use parameter names or arguments that those helpers do not accept. The build has to succeed again, with the reset tool behaving as it does now: the same radius options, the same confirmation dialog, the same admin-only error messages, and the same HUD readout. Anything that cannot be expressed through the current helper signatures should be noted rather than silently changed.

The reset module registers its tool tag through PieceTags.Add, binds nine config values through Options.Bind, and builds its HUD readout and confirmation dialog with Theme.Label. It reports refusals such as "Only the host or a server admin can reset areas" and "A reset is already running" through Util.Msg. Each of the calls that no longer compile uses named arguments: configure: on the tag registration, showInGui: on two binds, richText: on three labels, and error: on the messages. Named arguments are bound to the callee's current parameter names, so if a helper's parameter was renamed or dropped, the call stops compiling even though the intent is unchanged.

The shared helpers have moved on. The tag registry now calls its callback parameter fill. Theme.Label has no richText parameter. Util.Msg's boolean is not named error, and Options.Bind has no showInGui. The other modules hit the same drift. PartyFrames still writes a: and gilded: where Label now wants align: and header:. PortraitPage passes preserveAspect: and bold: by name, and the image calls in PartyFrames need an explicit colour. ApiaryModule passes advanced:, min: and max: by name. For this file the fix is mechanical. I rename configure to fill, pass true positionally to Util.Msg wherever it was error: true, and drop the richText and showInGui arguments, because the helpers no longer take them.

I could have put the old names back on the helpers as optional parameters, or added overloads. That would fix this file but keep two spellings alive across the project, and the other modules are already moving to the new signatures. Following the helpers keeps one vocabulary. Where a boolean is positional I pass it positionally. That is a little less readable, but only with the name the helper actually declares could I keep a named argument.

Two of the removals need a real check rather than a rename. StartRadius and ShowBackupWarning were hidden from the in-game options GUI with showInGui: false. Without that argument, Options.Bind will probably register them like every other option, so they may appear in the settings page. I need to see whether Bind has another way to hide an entry. If it has none, this visibility change should be flagged. The same goes for the labels. The readout and dialog title asked for rich text, and the dialog body explicitly turned it off. Whatever Theme.Label now defaults to applies to all three. If the default is rich text on, the body, which shows a preview built from counts and possibly names, could interpret stray angle brackets. If it is off, the coloured readout and title markup would print as raw tags. I will read Label's current default and, if needed, set richText on the returned component afterwards, the way dialogText already gets textWrappingMode set after creation.

Other call sites in the file may use the same helpers. The RpcDone handler and the Harmony prefix that opens the dialog both call Util.Msg, so the error flag needs updating there too. The remaining not-yet-compiling modules belong in the same pass, so the project builds as a whole. The "further files" probably include the helper definitions themselves and any other callers.

A compile is the main gate here. Beyond that, a test or manual check should cover a few things. The reset tag still fills its list from info.Keys through the renamed callback. A non-admin using the tool still gets the admin-only message styled as an error. The confirmation dialog title and the HUD readout still render their markup, and the body text does not. The settings page should show, or not show, StartRadius and ShowBackupWarning in whatever way the team decides.